With a PropertyChanged binding, some keystrokes run the text box's command twice. This affects keys that are pushed through the IME path. It also happens when the command itself rewrites Text and so raises TextChanged again. Each keystroke should run the command exactly once. Running it twice can apply edits or side effects twice, and it can also upset the caret position.

Today OnPreviewKeyDown flags certain keys through _updatingTextFromIME. OnTextChanged then runs ExecuteCommandAndMaintainCaretIndex while that flag is set and clears the flag only afterwards. But base.OnTextInput is what raises that TextChanged. When control returns to OnTextInput, it sees a PropertyChanged trigger and runs the command again. So a flagged key runs it twice. There is also a second path. If the command rewrites Text, the nested TextChanged arrives while the flag is still true, and it runs the command once more.

I want the smallest fix that keeps the two existing entry points. In OnTextInput I read the flag before calling base.OnTextInput, and I skip the PropertyChanged execution when the key was flagged, because OnTextChanged has already handled it. In OnTextChanged I clear the flag before executing, so a nested TextChanged falls through. I am not moving all execution into one handler, because unflagged keys still rely on OnTextInput.

Tests should pin down four things. A flagged key under PropertyChanged runs the command exactly once. A command that rewrites Text does not run again. Ordinary typed characters still run it once. Other triggers still wait for Enter, focus loss or CommitPendingEdits.